The cannon script is hard to read and maintain. Many of its locals have unclear names such as `num`, `num2`, `flag`, `ballPerson2`/`ballPerson3`/`ballPerson4`, and numbered copies of the cannon network message variable. A reader has to work backwards to see that one value is the time to the top of the arc, another is the time to land, and `flag` means "host or offline". Please give these locals meaningful names so the trajectory math and the host/client networking paths can be followed at a glance. Gameplay, networking and log output must not change.

In `Cannon`, the names of the locals hide what they hold. In `GetTopOfTrajectoryArc`, `num` is `-force.y / gravityY`, which is the time for the vertical velocity to reach zero. It goes into the peak height `y` and also scales `force` into a horizontal displacement. In `GetLandingPosition`, `num` is `floorY - startPositon.y`. The existing `Debug.Log` already labels it "distanceToFall". `num2` is the time factor that gets multiplied into `force`. In `OnTriggerEnter`, `num` is the online check and `flag` is "offline, or online and host". `Update` computes the same `flag` expression. The networking code declares the same kind of object several times with numeric suffixes. Those are the `BallPerson` lookups and the `BallPersonCanonNonInteractiveMessage` locals in the receive and send paths.

The numbers in those names carry no meaning. Each one is a separate local in its own block. Because they all look alike, it is hard to tell which branch does what when reading the host and client handling side by side. The fix is naming only. I will call them `timeToTop`, `distanceToFall`, `timeToLand`, `isOnline` and `isHostOrOffline`. Each lookup result becomes plain `ballPerson`, and each message local becomes `ballPersonCanonNonInteractiveMessage`. Using one name per concept matches how the code reads: in each branch there is just "the message" and "the ball person".

I could also pull the repeated `FindRegisteredNetObject` and position-setting code into a helper, or simplify the redundant `!online || (online && host)` expression. I'm choosing not to. Either would change the structure, and this task is meant to leave behaviour identical so it can be reviewed as a pure rename. The arithmetic in `GetLandingPosition` also stays as it is. Any question about that formula belongs in its own change, not buried in a readability pass. The `Debug.Log` string literals keep their text; only the variables interpolated into them get renamed.

Reusing one name across blocks needs care in C#. A local cannot share a name with another local whose scope overlaps it, including one declared later in an enclosing block. Sibling branches of an if/else chain are fine. So I need to check that no outer scope in the message handler already has a `ballPerson` or `ballPersonCanonNonInteractiveMessage` that encloses these branches. The first client branch already uses the unsuffixed message name, and the new ones must sit beside it, not inside it. The same check applies in the send method. Its firing and exiting branches probably sit next to an entering branch that already uses the unsuffixed name.

In `OnTriggerEnter`, every later use of `num` has to follow the rename, and the two `if (num)` checks become `if (isOnline)`. In `Update`, I rename `flag` to `isHostOrOffline`. I need to confirm whether anything later in that method reads `flag`, since each such read must be updated too. It may simply be unused. Nothing outside this class can see these locals, so no other file should need edits.

The first test is a clean compile, since that catches any name clash or missed reference. Behaviour should be checked against what it was before. Offline, entering and firing the cannon should work. Online, the host should still fire when a second ball enters an occupied cannon, and clients should still get position and exit updates. The "distanceToFall" log line should print the same values as before.